The print form refers to an enum member and a Convert call that both need updating. The enum member it uses for a failed image load has been renamed in the RenraRia.Picture.Type enum. The unqualified Convert call in the font-size handler also has to be written so that it binds explicitly to System.Convert. Both need to build again without changing how printing behaves.

In frmPrint, the loop over Files loads each entry as a RenraRia.Picture.Picture. When ImageType comes back as Type.None, it appends the file name and the picture's errors to ErrorText. That member is now called Nothing in the enum. Because Nothing is a keyword in VB, the case has to be written with brackets as Type.[Nothing]. Plain Nothing would mean the default value, not the enum member. The sibling forms are also changing Convert to System.Convert and Drawing to System.Drawing. That suggests some namespace or member named Convert has come into scope, probably from the RenraRia imports, so the bare name is now ambiguous or resolves to the wrong thing.

I qualify the single Convert.ToSingle call in the FontSize setter instead of changing the imports. Editing the imports could break other references in the file. Neither edit should change what the form does at runtime. The check is that the file compiles, that an unreadable file still shows up in ErrorText, and that changing numTextFontSize still updates the figure and repaints the preview. The rest of the file still needs a look for other bare uses of Convert or Drawing.